The BE-case queries do not compile: they refer to a "none" rating and a BE-case committee action kind that the models do not define. Unrated progress reports must still be left out, and the open follow-up list must still show committee actions, so the BE-case views work again.

The report query keeps progress reports whose rating is not Rating.None, that have a ReceivedOn date before until, and whose trainee is in the visible-id filter. The follow-up query keeps committee actions that are FollowUp, not IsClosed, and of kind CommitteeActionKind.BeCase. Neither name exists. Rating starts at AboveExpectation = 1, so an unrated report is stored as 0 with no name for it. I am giving Rating a zero-valued NotRated member and filtering on that. Checking for a magic 0 would also work, but a named member reads better in the query. For actions, the Kind property probably uses CommitteeItemKind, and its Action member is the one that marks an action item. I still need to check the entity to confirm both.

The trainee filter does not change: a null ids means no filter, and an empty list returns no rows. Other code that switched on Rating or read a "none" value may need the same rename. Tests should check that a received report left at the default rating is excluded and a rated one is kept. They should also check that only open follow-up actions of the Action kind appear, ordered by DueDate.